The promote panel test feeds the eidolons in ascending id order, which is also the most likely order for any sorting or lookup to produce. That lets a panel that reorders or mismatches rows still pass. The fixture should catch this, so the list-and-select check means something.

Today the test starts the game with a hero (charactorId 1) and two eidolons listed as 70001 then 70002. The promote tips mark 1 and 70002. The test then reads the rows under promote_item_grid. Because the input is already ascending, two kinds of panel look the same to the test: one that keeps the order the data arrives in, and one that sorts by id or rebuilds the list from some other table. A row that shows the wrong eidolon's data for its position can also slip through when the order happens to line up. Swapping the two entries so 70002 comes first makes the fixture order differ from id order. The tipped eidolon then also becomes the first eidolon rather than the last.

I only change the input data and keep the test's name and intent. That avoids writing a separate ordering test. I still need to check that the expected rows string and the tapped-row selection in the assertions match the ordering the panel is meant to give. That probably means checking the hero first, then the eidolons, with tips on the right rows.